Tidy a few small spots in the public model for countries and shipping. The SelectedCountryIndex setter keeps a temporary variable it doesn't need, and the two shipping summary getters assign to a local in the same statement that returns it. This is cleanup to make the code easier to read, with no change in behavior.

In the SelectedCountryIndex setter, I pull the country out of AllCountriesList into a local called country. Its only use is to read Id for _data.GetStatesForCountry. I can index the list inline and pass the Id directly, since the same element is read either way. The index bounds stay exactly as they are now: an out-of-range _selectedCountryIndex still throws at the same point, after OnPropertyChanged is raised. The check for null or empty States that follows stays the same.

The two summary getters join the Abbrev values of shipping US states and the Name values of shipping countries. When the join is blank, they do "return result = "none"". The assignment to the local has no purpose because the method returns right away, so returning "none" directly gives the same value. I'm not touching anything else. For tests, I'd confirm that both getters still return "none" when nothing ships and the joined list when something does. I'd also check that changing the country still loads the correct states.